The helper class that writes the bank-payment log files and reads app settings is cluttered with redundant string conversions. It calls ToString() on values that are already strings: the application root path used to build log directories, and the configuration value returned for a key. This makes the code harder to read and suggests a type mismatch that doesn't exist. Clean this up so the code says what it means. Log file locations, file names and returned setting values must stay exactly as they are.

Three places in this class build a log path by joining HttpRuntime.AppDomainAppPath, the "xzrcu_log_id" setting and a backslash: LogResult1, LogResult and LogResultOS. Each one calls ToString() on AppDomainAppPath, which is already a string. GetValue does the same thing with ConfigurationManager.AppSettings[key] before it calls Trim(). None of these calls converts anything, so each is only noise. I want to drop them and leave the concatenation, trimming and everything around it alone.

The one edge case I have to think about is a missing key. Today AppSettings[key] returns null, and the ToString() call throws a NullReferenceException. Once that call is gone, Trim() on the null throws the same exception, so callers see no difference. I won't add a null check or a default value here. That would change behaviour for anyone who relies on the failure, and it is outside a readability cleanup. The AppDomainAppPath concatenation also builds the same string as before. The directory-creation and file-writing logic after it stays as it is.

This is part of a wider tidy-up. In another file, a decimal gets rounded through a needless parse of its own ToString(), and an HTTP response variable called resultCode is misnamed. Those get the same treatment, so I'll keep all of it behaviour-neutral. A test should check two things. GetValue still returns the trimmed setting, and still throws for an absent key. The log methods still write into the same directory, under the same file-name patterns.